The step-position helper and the line-drawing code in CSimplePath have redundant code. One branch rebuilds a Vector3 from the x, y and z of the step's own position. The drawing code looks up the current step a second time under a new name. This should be tidied up without changing how the path lines are placed.

In GetStepPosition, when the step has no LocalOffset child, the code builds a new Vector3 from the x, y and z of step.transform.position. Vector3 is a value type, so returning step.transform.position gives the same copy. The offset branch stays as it is, because it really does mix the offset's world x and y with the transform's z. The same -0.1 z nudge is still added to both results.

In the drawing block, currStep2 is fetched as PathSteps[m_currentStepIndex] only so it can be passed to GetStepPosition. A local currStep is probably already in scope for the current index. Before I reuse it, I need to check that it refers to PathSteps[m_currentStepIndex] at that point and is not reassigned between the two places. If it does, the duplicate lookup and its confusing name can go. Neither edit should change behaviour. A check should confirm that the previous-to-current line endpoints match the old ones, for steps with and without a LocalOffset and for both FlatLine settings.